The background material cycling in several BgAction-style components keeps its current position in a field named just `k`. That name says nothing about what it tracks, so the wrap-around logic in ChangeMat is harder to read and review. Rename it to something descriptive, with no change in behaviour.

In this class, ChangeMat uses the private field `k` as the index into mat_group. When `k` reaches mat_group.Length it is reset to 0. Then, still in the same call, the material at that index is applied to the RawImage, the index is incremented, and _Type is set to a random 0 or 1. A single letter makes that wrap-then-apply flow harder to follow than it needs to be, so I'm renaming the field to `materialIndex`. I'm not touching the control flow, because the goal is readability only. The redundant second bounds check stays as it is.

The same field and coroutine pattern appear in the sibling BgAction classes in other namespaces, and they should be renamed the same way. One of them uses an else branch, so on wrap it only resets the index and does not apply a material. That difference must survive the rename. The existing comments that mention `k` also need updating. A test would confirm that the material order and wrap behaviour are unchanged.